On the manager's Daily Overview, tapping an employee's name does nothing. On the Schedule, the same tap opens punch editing for that shift. Managers reviewing a day want the same shortcut here, so they can fix a day's punches without going back to the Schedule.

The Daily Overview view model builds its rows as DailyOverviewDetails. Each row wraps a SiteTimecardEntry made from the timecard and carries columns for employee name, job and an empty third column. The entry keeps display data such as planned shift times, borrowed status, exceptions and jobs. It does not keep the identifiers that punch editing needs. So before I add a handler for the name tap, SiteTimecardEntry has to copy the timecard's EmployeeID, ScheduledShiftID (exposed as ShiftID) and PunchedShiftID. I store these on the entry rather than looking them back up from the raw timecards list, because the row already holds the entry and the other data is not kept alongside it.

The handler navigates to ManagerEditPunchesViewModel with employeeId, shiftId and punchedShiftId, following the Schedule's parameters. Both shift IDs are nullable: an unscheduled punch has no scheduled shift, and a no-show has no punched shift. I pass 0 for a missing one, which probably matches what the edit screen already expects for "none", though that still needs a look. A null row or a row without a timecard is ignored. The view still has to bind the name tap to this method. A test should check that the right IDs are passed and that a null shift ID becomes 0.